The property pane tests stop short of two jobs the pane does during start-up. The named-group test only checks a group's own links. It never checks that an element belonging to a named group lists the groups it belongs to, with each group's name and description. Nothing checks that editing an element's design link through its editor writes the changed path back to the element. The test helper that answers a modal form can also only type into a named control, not into a property row of the form's pane. These paths should be tested so that regressions in them are caught.

Today the `Answer` helper finds the newly opened form by title. If a field name is given, it takes `form.Controls.Find(field, true)[0]` and sets its text, then clicks the accept button and closes the form. That is enough for dialogs built from plain controls. A link editor, though, probably shows its values in an `ECPropertyPane` rather than in named text boxes. There `Find` returns nothing and indexing `[0]` throws. So the helper needs to fall back. When no control matches, it should look through the form's `ECPropertyPane` children, take the row whose `AccessString` equals the field, and set that row's `StringValue`. I keep the control lookup first so existing callers behave exactly as before. `FirstOrDefault` replaces the index so the miss can be handled rather than thrown.

For the named group I extend the existing fact instead of adding a parallel one. The test adds a line as a member and gives the group a description and a `members=` entry pointing at the line's id. The link assertions stay as they are. Then it reads the member's `NamedGroupInfo` "Groups" array. The array's display text should read "Member of 1 group". Its first entry should display as "Beams" and carry "steel" as its `Description`. This pins down both the array's summary text and the struct's display, so it is worth checking each entry and not just the count. I rename the fact to say it now covers members' groups, and I update the file's header comment to match.

For the link editor, the pane needs some enabler that turns a link node into an EC instance, or the editor has nothing to show. The host's own design-link enabler is probably not registered in this test host. So I register a small test enabler once, through a static field, with `PropertyManager.Instance.AddObjectPropertyEnabler`. It answers only for a `LinkElementWrapper` whose `LinkNode` is a `FileLink` and returns `NoProperties` for anything else. The test touches `LinkEnabler.Added` so the static initializer actually runs before `Load` is relied on.

The link test adds a line with `link.Doc=/tmp/a.txt` and queues an answer for the form titled "Doc" that sets "Path" to "/tmp/b.txt". It then calls `EditValue` on the first entry of `MstnGraphHeader`'s "Links" array and asserts two things: the editor returns true, and the element's `link.Doc` property now reads "/tmp/b.txt|File". That last string fixes how a file link is stored back, path and kind together, so the test checks what was written and not only that the editor returned true.

The edge cases are a form with neither a matching control nor a pane row, and a form with several panes. `First` will throw in the first case, which is acceptable in a test because it surfaces a wrong field name. `SelectMany` covers the second. Whether the hosts' link-editor form really names itself after the link is something I still need to confirm against the host code.